In the online lobby, a gamer who joins after the screen opens has no lobby settings, which can break anything that reads them. The lobby also runs its game-loading and team-data exchange at the wrong session state. Both need fixing so online matches start properly.

Right now the constructor gives a fresh LobbyPlayerSettings tag only to the gamers already in networkSession. Anyone who joins later keeps a null Tag, and the lobby code that casts and reads it will probably fail. Iterating the gamers again in Update would work, but hooking GamerJoined is more direct. I keep the null check so an existing tag is never replaced.

In Update, the branch guarded by SessionState == NetworkSessionState.Lobby is the one that exchanges settings and team data and loads the game. That belongs after the session has started playing. The other path, which probably handles the lobby, should exchange lobby choices until everyone is ready. So the guard should test for Playing. A test should cover two things: a gamer joining mid-lobby gets a settings tag, and loading happens only once the session state is Playing.